Recording system or microphone audio from real Windows devices can fail or produce wrong sound. Shared-mode WASAPI reports its format as WAVE_FORMAT_EXTENSIBLE, and our conversion path does not handle that tag. Capture should work with the formats that devices actually deliver.

Right now CaptureSource passes capture.WaveFormat, exactly as WasapiCapture or WasapiLoopbackCapture reports it, to both the BufferedWaveProvider and the conversion chain. That chain checks the channel count against AudioClock.Channels and picks a converter. In shared mode WASAPI almost always reports a WaveFormatExtensible, typically 32-bit float with the extensible tag. The converters expect the plain IEEE float or PCM tag, so an extensible format probably either gets rejected or is read as the wrong sample type. The simplest fix is to normalise once, at the source, with AsStandardWaveFormat(), and leave every converter alone. The alternative is to teach each converter about the extensible subtype, which spreads the problem across more code. Mono and multichannel handling is unchanged because it only looks at Channels.

The test fixtures have to stop writing plain float WAVs for outputs. They should write WaveFormatExtensible 32-bit stereo instead, so the fake devices look like real ones. WriteSample would store an extensible 32-bit file as integers, so the float samples need to be written as raw bytes. A test should also switch the system device to a second output playing a different tone. It should check that this tone is present and that the default device's tone is absent.